Several fetch methods in the real-name attendance service store a result in a local variable (`result` or `json`) only to return it on the next line. This adds noise to otherwise short methods and makes them slower to read and review. The affected methods include the engineering lookup, the zone list, the project list, `GetNewIsjProjectUserNum` and `GetNewIsjSectionAttendances`. They should be tidied up so each returns its value directly. The URLs, the request parameters and the returned data must stay exactly as they are.

Each of these methods builds a URL and sometimes an anonymous parameter object. It then awaits `GetRequestAsync`, `PostRequestAsync` or `PostRequestRealNameAsync`. In some methods the response goes through `GetDataFromStr` or `GetRowsFromStr`, the result is assigned to a local, and the local is returned at once. The local has no other use. It is not logged, checked or changed. So the intermediate assignment is dead weight, and it is probably a leftover from debugging.

I'm folding each final assignment into the return statement. In the parsing methods that gives `return GetRowsFromStr(json)` and `return GetDataFromStr(json)`. In the two overview methods it gives `return await PostRequestRealNameAsync(url, "")`. I'm keeping `json` as a named local wherever it feeds a parser, because inlining the awaited call inside the parser call would make those lines harder to read. I'm also keeping the `await` in the overview methods instead of returning the task directly. That keeps them consistent with the other async methods and leaves exception behaviour and stack traces the same. The URLs, the `sign=YOUR_SIGN` query strings, the use of `cookie.Token` and the parameter objects all stay as they are.

Behaviour should not change. Evaluation order is the same and the return types are untouched. `GetNewIsjProjectUserNum` and `GetNewIsjSectionAttendances` still call the same endpoint with an empty body. Nothing outside this file needs to change. If tests exist, they only need to confirm that each method still returns what the helper or parser returns. For example, a stubbed `PostRequestRealNameAsync` response should come back unchanged, and `GetRowsFromStr` output should pass through untouched.